The purchase order tests seed their own materials into the shared test database using part numbers that begin with "PO-". That prefix is too generic. It is likely to clash with part numbers seeded by other test classes, which could cause duplicate-key inserts or extra rows in the material grid. Those would make the tests fail or give different results depending on which tests run first. The purchase order fixtures need a part-number prefix of their own so the tests stay isolated and give the same result every run.

The setup loop seeds five materials into 物料資料庫, each with a row in 供應商銷售物料明細. Their part numbers are PO-M1 through PO-M4 and PO-A1. PO-A1 is seeded with cost 0 and the rest with 12. The tests then refer to these part numbers everywhere. FiltersMaterialsBySupplierPageAndKeyword narrows the grid to rows whose 料號 starts with "PO-" and expects exactly PO-M2 and PO-M1 in that order. The order-building tests pass the part numbers to the Order helper. The print tests read them back out of Excel cells, and one opens a worksheet named after the part number.

The weak spot is the bare "PO-" prefix. The database is shared, and the filter test relies on a StartsWith check to ignore everything it did not seed. Any other fixture that uses a "PO-" part number on the same page or supplier would appear in that list. A fixture reusing a literal such as PO-M1 would hit the 料號 key when inserting. That last point is probably a primary-key collision, but I still need to look at the table definition. I can't say for certain which other test class overlaps, so the safe fix is to move this class onto a prefix nobody else is likely to pick. I am choosing "BO-".

One alternative is to leave the prefix and add a delete of existing rows before each insert. That would hide the clash rather than remove it, and it could wipe another class's fixtures in the middle of a run. Another is to tighten the grid filter to an explicit list of codes. That fixes the filter test but does nothing about insert collisions. Renaming the codes addresses both issues at their source.

The rename has to be complete and consistent. The seeding array and the cost expression in the setup loop both change, and `If(m(0) = "PO-A1", 0, 12)` must become the BO-A1 comparison. Otherwise the new-material test would see cost 12 instead of 0 before updating it to 25. Every Order call changes too, along with every RowOf lookup, the SQL text in the assertions, and the StartsWith filter. The labels test is easy to miss because the worksheet name comes from the part number, so `b.Worksheet("PO-M3")` becomes "BO-M3" along with the B4 cell check. I am deliberately leaving the other names alone: the item names such as PO螺絲, the supplier names such as PO甲商, the supplier codes FPO0000001 and FPO0000002, and the page codes P9, P8 and P7. Those are either not keys or are scoped differently. Changing them would widen the edit without need.

Ordering edge cases stay the same. The filter test still expects M2 before M1 for page P9 under PO甲商, and still expects only M2 after the 螺帽 keyword plus Enter. M4 stays out because it belongs to FPO0000002, and M3 and A1 stay out because they sit on other pages. The print test still expects M1 in B12 and M2 in B13, with the same formulas.

No new tests are needed. The existing assertions now check the BO- codes end to end: that the seeded rows appear in the grid, that lines are saved under the new codes, that copying keeps the codes and quantities, and that printed workbooks contain them. After the change I should search the file for any leftover "PO-" literal. A missed one would cause a lookup on a row that does not exist or a StartsWith filter that matches nothing.